If a player starts switching away from the current weapon and then picks that same weapon again before it is fully put away, the switch should be cancelled. The weapon should end up ready, with no selection still pending.

Calling SelectWeapon with another slot starts putting the current weapon away. The weapon manager stays in selection until the new weapon is drawn. I suspect SelectWeapon treats a request for the slot that is already CurrentSlot as nothing to do. If so, the pending target stays Secondary and the reselect is lost, or IsWeaponSelection stays set. I still need to confirm this in the manager code. My fix is to handle that case while a put-away is running: drop the pending target, return the current weapon to Ready and end the selection. The simpler option is to let the put-away finish and then draw Primary again. I reject it because it is slower and probably adds an extra switch to the sequence of slot changes.

Edge cases: choosing the current weapon while idle should still do nothing, and choosing a third weapon mid put-away should still switch to that weapon. In the existing test, after the earlier swaps, I call SelectWeapon(Secondary) and then SelectWeapon(Primary) straight away, and run for 0.5 seconds. The test then checks that CurrentSlot is Primary, p.State is Ready and IsWeaponSelection is false.